The test helpers can start the add-in, but they give a test no way to drive what a user actually does with it. There is no quick way to fill the active sheet with cells. There is no way to call the add-in's private members. Most of all, a test stops as soon as the code under test shows a message box or opens a modal form such as the About box, because nobody is there to answer it. I want tests to be able to set up sheet data, reach private members, and play the user's part in dialogs: record each message and answer it, and act on forms once they open. Then buttons like About and Tracert can be tested end to end.

Right now the Addin module only has Start. It builds the add-in the way the host does, raises its initialize event and returns the module. A test has the add-in object and its ExcelApp, and nothing more. Clicking Btn_About or Btn_Tracert goes into code that calls MessageBox or ShowDialog. That call blocks the test's thread in a modal loop, so the test either hangs or cannot see what was shown.

The key observation is that a modal loop still pumps the thread's messages. So a WinForms Timer created on the test's thread keeps ticking inside MessageBox.Show or ShowDialog. I'll write a disposable User class that owns such a timer at 20 ms. On each tick it looks through Application.OpenForms for a visible form whose type is MessageBox+MessageBoxForm. When it finds one, it reads the private msgbox_text field and records "caption: text" in Messages. Then it sets DialogResult to Answer, which defaults to OK, closes the form and returns, so each tick handles only one box. Reading a private field depends on the runtime's internals. I'll accept that for a test helper, and it probably needs a look if the target framework changes. I considered hooking or mocking MessageBox instead. That would mean changing the add-in code, and I want to test it as it is.

Modal forms get a queue of named steps. On each tick, after message boxes are handled, the step at the head of the queue runs only once Application.OpenForms holds a visible form with that name. Keeping them in a queue means steps for nested dialogs run in order, and a step for a form that never opens stays pending and does nothing. The step itself has to close its form, or the click never returns. Dispose stops the timer.

There are two smaller helpers. Sheet writes jagged rows into the active sheet starting at A1 and skips Nothing, so a test can leave cells blank. Run invokes a member by name, public or non-public, through reflection. It unwraps TargetInvocationException so that assertions see the real exception. The tests should pin down two things. About shows "DataMap For Excel" and moduleMap.version. Tracert with no map open records exactly the one warning message and leaves the button unpressed.